In the horizontal border check inside CustomPhysic, the local holding the distance from the field centre to where a body's edge meets the side wall is named tmpWeight. That name suggests mass, not distance, and misleads readers of the collision code. It should be renamed to say what it holds, with behaviour unchanged.

When the body is not in its appearance phase, the code takes ObjPhysics.fieldSize.x minus radius and compares the position's x against it on both sides. If x minus that value is above zero, it calls borderHit with the overshoot and M_PI_2. If x plus that value is below zero, it calls borderHit with the negated overshoot and M_PI_2*3. The value is the x limit for the body's centre. Calling it tmpWeight suggests a mass term, which is confusing in a physics class where weight could plausibly mean something real. I'll rename it to widthHalf. That reads as fieldSize.x being the half-width from the centre, since the test is symmetric about zero, though strictly the value is that half-width reduced by the radius.

The rename is purely local. The variable lives only inside this block, so its declaration and its four uses are all that change. No other file references it. Comparisons, signs, angles and the counter resets that follow stay exactly as they are. No new test is needed beyond confirming that border hits on both sides still trigger at the same positions with the same overshoot values.